When a typed console line fails, the host should log the failure and keep going. Today, if a command throws an exception, it is not logged the way the engine logs a frame exception, and later input lines may not run. A bad line should never stop a scripted session.

Right now Main checks each stdin line itself. A line starting with ':' goes to HostCommand and any other line goes to Submit, which hands it to Scenes.TypeIntoConsole. Nothing catches what these throw. Lua syntax errors come back as logged errors, such as "unexpected symbol". A command that throws, for example player.addUsableItemsToInventory with an item id that probably does not exist, escapes the loop. I want one public Program.Line that does this dispatch inside a try/catch and passes the exception to Debug.LogException, the same way the engine handles an exception thrown in a frame. Commands called through reflection throw a TargetInvocationException, so I log its InnerException to keep the real type, NullReferenceException, in the message.

Making Line public also lets tests drive :click and :drag through the same path as a user. That means WorldThingsTests can drop its own handler plumbing. The console test should pin down three things. The bad syntax is logged as an error. The throwing call is logged as an exception with the inner type. After clearing m_exceptions, player.addGold(5) still takes effect.